The constructor of the file application menu's send-as-attachment view model casts its delegate commands to ICommand before assigning them to the command properties. The casts add noise and do nothing. The assignments should read plainly while the commands behave exactly as they do now.

In the constructor, SendDocAsAttachmentDelegateCommand and SendPDFAsAttachmentDelegateCommand are built as DelegateCommand<object>. Each is then cast with (ICommand) before it goes into SendDocAsAttachmentCommand and SendPDFAsAttachmentCommand. The cast is probably an upcast: DelegateCommand<object> should already implement ICommand, so the compiler would accept the plain assignment and the runtime result would be the same. I should still confirm that the property types are ICommand, or something the delegate command converts to implicitly, before I drop the casts. If there were an explicit conversion involved, removing the cast would fail to compile rather than change behaviour quietly.

The same cleanup belongs in related files. The ribbon's HelpCommand assignment has the same cast to drop. Elsewhere there are ToString() calls on values that are probably already strings, and (int) casts on IDs that are probably already ints. No behaviour changes, so no new test is needed. The existing tests only have to show that both send commands still run their handlers and still respect CanGeneric.